In the color loading code, the loop over vendor lists calls each entry `colorStringSet`. The name suggests a set of color strings, but each entry is a vendor list: a name (`Left`) paired with its CSV content (`Right`). It should be renamed to something accurate so the loop is easier to read. This is a readability fix only, and behavior must not change.

The static initializer walks `VendorFilePairs`. For each pair it builds a dictionary keyed by lower-cased id, stores it in `_colorDict` under `Left`, and parses `Right` with `ParseColorsFromCSV`. It keeps the first entry for a repeated id and logs the later ones as duplicates, then logs a per-list count. The loop variable `colorStringSet` describes none of that. Everywhere it is used, it is either the vendor list's name, in the dictionary key and both log messages, or its CSV text. I'll rename it to `vendorList`, which matches the `vendorLists` source and the wording "vendor list" already in the log strings. I'm leaving the `Left`/`Right` pair shape alone, because changing it would reach into whatever defines `VendorFilePairs`, which I'd need to look at first. The other files being cleaned up the same way (`removedChildren`, `times`, `mod`) are independent renames.

All four uses of the variable have to change together: the key assignment, the content read, the duplicate-key error and the info log. Otherwise it won't compile. There is no edge case, because log text, key casing and duplicate handling stay exactly as they are. Any existing test that checks loaded color counts, or that the first duplicate wins, should pass unchanged. A new test isn't needed beyond confirming the build and the current lookups.